When an evaluation is synced to EAM and its PM_PRO_SUPPLIERS collection exists but is empty, the sync crashes trying to copy a supplier. Evaluations with no suppliers should sync cleanly, just without a supplier record, instead of aborting the operation.

In this branch, after converting and adding the MELMEREN_PM_PRO_EVALUATE record, the code checks only that oComplete.PM_PRO_EVALUATE.PM_PRO_SUPPLIERS is not null. It then indexes element [0] to build the MELMEREN_PM_PRO_SUPPLIER, since only the first supplier is copied. An empty list passes that null check, and indexing [0] throws an out-of-range exception. That probably leaves the sync half done, because the evaluation has already been passed to serviceMELMERENTech.Add.

The fix is to also require Count > 0 in the same condition. An empty list then gets the same treatment as a null one: the supplier block is skipped. I'm keeping the current first-supplier-only behaviour and not looping over every supplier, because copying only the first one is an explicit rule here. A test should sync an evaluation with an empty supplier list and confirm that the evaluation is saved, no supplier record is created, and no exception is raised. The null and non-empty cases should behave as before.